The ZapOperation values are named inconsistently across the view models. The same kind of operation appears under several spellings and casings: upper-case names, lower-case names, long prefixed names, and more than one name for a delete. It is hard to tell whether two names really mean the same thing. I want a single, consistently cased name for each operation, used at every call site, with no change to what any edit does to the configuration.

In this file, the GPIO copy-paste path issues three kinds of edit. When the target is an input, it forces gpio_type to gpi with a replace on the gpio element's path. For an output, it deletes on_action and off_action and replaces gpio_type with gpo. In every case it then appends the pasted action, and SetComment and the reload run only if that append returns true. Those calls use REPLACE, DELETE and APPEND. Other view models use delete, add, ADD, CREATE, SET, REMOVE and ZAP_EDIT_xPATHOP_REMOVE for overlapping operations. That is the confusion I am removing. I am moving to PascalCase members and folding every removal spelling into Delete. I am not keeping the old names as aliases, because parallel names are exactly what caused the doubt. Every caller across the project has to be updated in the same pass, so the build stays green. EDIT and MERGE_CONFIG stay as they are for now.

The main risk is semantic rather than textual. I still need to confirm that REMOVE, ZAP_EDIT_xPATHOP_REMOVE and DELETE really mapped to the same underlying operation. I also need to check whether any enum value is turned into a string or passed by name to the zap layer, since renaming would change that text. Tests should pin down that the replace, delete and append calls here produce the same edits as before. They should also check that a failed Append still skips SetComment and the reload.